Cross detection in the combination finder gives wrong results when a board holds more than one cross. Two separate crosses should each cover only their own cells, but the later one picks up runs from the earlier. When two horizontal runs sit on the same vertical run, the second is silently dropped instead of being cleared with the cross. A run of five or more can also swallow unrelated horizontal runs. Each cross should score and clear exactly its own cells.

In the loop over horizontal combinations, `toRemove` is never cleared, so it keeps collecting runs from every cross found so far. It feeds `verticalLists.RemoveAll` and probably also the cells a cross is built from, so a second, distant cross drags in the first one's runs. Inside the intersection loop, any other horizontal run that touches the crossing vertical run is added to `checkedCombos`, which keeps it from being scored on its own. But it is never added to `toRemove`, so it belongs to neither the cross nor a separate match and is lost. The check that lets a run of five or more take priority over a cross only runs after that marking. So even when no cross forms, the touched horizontal runs are already flagged as checked.

I will clear `toRemove` at the start of each horizontal combination. I will move the five-or-more check before any marking, and add each joined horizontal run to `toRemove` as well as to `checkedCombos`, so it becomes part of the cross. Then the comment saying `toRemove` builds up across iterations needs rewording. The tests should pin down two things. Two crosses far apart must each report four cells. Two three-cell rows joined by one three-cell column must become a single Cross super type that clears six cells, every cell but the centre. I should still check how the code after this loop builds the cross from `toRemove`.